Changing the From or To percent on a race or practice camera-switch setting can crash the scoring engine with a stack overflow. This happens when a stored setting already has From above To. The two values should still be kept with From at or below To. Editing either value must always finish, and the other value should be adjusted once, whatever the stored state is.

Today the FromPercent setter assigns ToPercent = value when the new value is above the stored ToPercent. The ToPercent setter mirrors this: it assigns FromPercent = value when the new value is below the stored FromPercent. The practice view model's comment says the two setters cannot loop, because the nested check compares against the old value. That only holds when the stored values are already ordered. Take a setting where From is 90 and To is 50, and set From to 60. The nested ToPercent sees 60 below the still-stored 90 and calls FromPercent again. That call still sees 90 differ from 60, and 60 above the still-stored To of 50. The calls then recurse until the stack overflows.

I want the nested setter to run as it does now, so its own notification and whatever else it does after the check still happen. I don't want to write the backing field directly, because that would bypass those. So I'll add a flag to each view model, _isAdjustingPercents. It is set around the nested assignment inside try/finally, and each setter skips the cross-adjustment while the flag is true. With the flag, the example ends at From 60 and To 60. Ordinary cases behave as before; for example, From 40 with To set to 30 still gives 30 and 30. The race and practice view models need the same guard, and the practice comment needs rewording. Tests should set up inverted stored values and set each property in turn, checking that both end equal without recursion. They should also confirm the normal cases are unchanged.